In the phonics commercials activity, the end-of-commercial prompts refer to the nav bar buttons by generic names, Cool and Next. They do not say what the buttons actually do here: "see it again" and "let's go". The activity should enable, disable and flash buttons whose names match those actions, so that the "see_again" and "lets_go" audio cues line up with the buttons a reader would expect. Behaviour should otherwise stay the same.

Right now the `_timesThroough` switch enables `NavBarButton.Cool` on the first pass and `NavBarButton.Next` on the second. On later passes it calls `DisableButton` on Cool. The audio-start handler flashes Cool when the "see_again" record plays and flashes Next for "lets_go" or "lets_go_cut", and the audio-end handler stops those same flashes. Functionally Cool is the replay button and Next is the continue button, but neither name says so. I want to use `NavBarButton.PlayAgain` and `NavBarButton.LetsGo` instead.

I am only swapping the enum members. The call pattern stays as it is: the same `EnableButton` and `DisableButton` calls with the same boolean arguments, and the same audio-name checks. That keeps behaviour identical, including the default branch that disables replay after the second pass.

The enum has to gain these members, or have Cool and Next renamed, elsewhere in the project. The nav bar also needs to map them to the right on-screen buttons and click handlers. Any other activity still using Cool or Next needs a look before I remove or rename those members.

A test should pin down a few things. After the first pass, the replay button is enabled. After the second pass, the continue button is enabled. On later passes, replay is disabled. The start and stop flashing should hit the same button for each audio name.